When a procedure's definition is assigned, its parameters end up in the procedure's local variables and not in its parameter collection. So anything that lists or looks up a procedure's parameters finds nothing, and parameters get mixed in with the real locals. Parameters should be collected as parameters.

The Definition setter stores the text and calls BuildParametersCollection. That method splits each parameter entry, takes the text before the ':' (dropping "VAR "), cuts it at '@' to get the name, and then adds the name and the full item to Locals. The parameters are parsed correctly but stored in the wrong dictionary, so Parameters stays empty and Locals holds both kinds. The fix is to add these entries to Parameters. Keeping them in Locals and filtering them out later would only hide the mix-up.

The setter's comment should say the appending now goes to Parameters, or to Locals for a trigger's Rec. That Rec path is another part of the method, so I should check it is still correct. Assigning the definition twice still throws on a duplicate key, now in Parameters. The name parsing still throws on an entry with no '@' or ':'. A test should check that a procedure with a VAR parameter lists it in Parameters under its name and not in Locals.